The event-handling code in the reader API is hard to follow because several internal names say the opposite of what they do, or something vaguer. The event thread's run flag is named as if it meant "stop". The method that registers for notifications is called "dispatch". The helpers that attach read and status handlers are called "change". The per-handle state flags are named "signaled", "pending" and "reset". Comments have to warn readers about this. Rename these internals so each name states its real meaning. Runtime behaviour and the public API must stay the same, so the code becomes safer to maintain.

In PixieEvents today, m_bEndEventThread is the loop condition of RunQueueThread. ResumeEventThread sets it to true before starting the thread. PauseEventThread and Dispose set it to false to end the loop. The comment beside it has to say "despite its name", which shows the name itself is the problem. DispatchEvent dispatches nothing. It registers the reader's event handles for notification and starts the thread. ChangeReadEvent and ChangeStatusEvent are what the ReadNotify and StatusNotify add accessors call to attach a handler. On EventHandle, isSignaled is set true in RegisterForNotification only after the reader accepts the call, and set false in DeRegisterForNotification. So it really means "registered with the reader", not "signaled".

The cause is plain naming drift, so I want a pure rename. I could keep the old names and add more comments, but the existing comments already explain the inverted meaning and readers still trip over it. Flipping the flag's meaning to a real "end" flag would also work. That would mean inverting every assignment and the while condition, though, which is a behavioural edit wearing a rename's clothes. Renaming to m_bRunEventThread keeps every true/false assignment exactly as it is. The new names are RegisterEvent, AddReadHandler, AddStatusHandler and isRegistered. I will keep the surrounding comments but reword them to use the new names. The "despite its name" wording on the thread flag can go.

The flags on EventHandle are shared with another class that keeps its own RegisterEvent(EVENT_TYPE, bool). That code sets isPending and isReset and tests isSignaled together with isReset. So renaming the fields ripples across files. isSignaled becomes isRegistered. isPending becomes notifyApplication, which matches how the parameter passed in is used. isReset becomes isEnabled, since it is set true whenever a handle is turned on. That class's parameter name follows suit. Small single-letter parameters in the event data setters get descriptive names while I'm there. Any comments elsewhere that still talk about "signaled, pending or reset" state should be swept so they don't describe names that no longer exist.

One edge case is the name RegisterEvent itself. PixieEvents will have RegisterEvent(EVENT_TYPE), and the other class already has RegisterEvent(EVENT_TYPE, bool). They differ in arity, and they are probably separate classes anyway, so they should not collide. Still, I need to confirm nothing resolves the wrong overload. I also need to check that nothing refers to these members by string, for example through reflection or logging. Every caller of DispatchEvent across the project needs updating, not just the many Notify setters here. The doc comment at the top of the class lists the methods that use m_eventInfoList without a null check, so it must name RegisterEvent too.

Behaviour must not move. The guard that skips handles already registered keeps the same polarity, now written as !events.isRegistered. Removal of a read handle still requires a matching type and a registered handle, and still stops at the first match. The bulk deregistration condition keeps its read-refcount clause unchanged. The handler helpers keep their no-duplicate and null-clears semantics.

Tests should pin down the invariants the old names obscured. A failed RegisterForNotification leaves the handle unregistered, so the next registration retries it. A second registration does not register an already-registered handle again. Pausing sets the run flag false, so the thread loop exits. After Dispose, resuming does not start a new thread. Adding the same read handler twice still needs two removes before reads are deregistered. These should pass identically before and after the rename, which is the real check that this is only a rename.